In the drill step, pressing "up" after the drilling action has already finished still runs the "up" branch again. That re-hides the arrow, disables the down button and repeats the earlier step. Once the drill sequence completes, "up" should have no effect, so the step can't be replayed or broken.

In drill4, the branch that runs when GameManager.Instance.up is set is guarded only by check2 == false. That branch logs, hides arrowpoint11 and disables the "down" tk2dButton. Further on, the drilling completion path hides arrowpoint21, disables the "dri" button, plays the "pp" particle system and starts DialogTimer. Nothing there marks the sequence as finished for the "up" branch, so a later "up" can re-enter it while the dialog is running. The existing check field looks like the natural marker.

I plan to set check = true where the completion path starts DialogTimer, and to add check == false to the "up" condition next to check2. Reusing the existing field avoids a new one. I still need to confirm what else reads or writes check in this class, and whether DialogTimer or another script resets it, so that nothing else is accidentally blocked or unblocked. A test should confirm that after the particles play, toggling up leaves arrowpoint11 and the down button state unchanged.